When a document is merged in the template editor, the editor switches to read-only. When the merge is undone, it always goes to the full editing mode, even if the host had set another mode such as Viewer. Undoing a merge should return the editor to the mode it had before the merge, so the host's chosen mode survives.

Right now _sptTxtControl_MergedChanged sets ViewingMode to ReadOnly when IsMerged is true and to Full otherwise. Undoing a merge therefore always lands in Full, whatever mode the host set beforehand. A viewer that merges and unmerges ends up fully editable. I'll keep the pre-merge mode in a nullable ViewModes field next to _viewMode. On merge, I save _viewMode only if nothing is saved yet. That way a second merge notification while already merged doesn't overwrite the saved mode with ReadOnly. On unmerge, I restore the saved mode, falling back to Full if none was saved, and then clear the field.

A test should set Viewer, call MergeAll then UnMerge, and check two things: ViewingMode is Viewer again, and the engine's EditMode is ReadOnly. The second check confirms the restored mode still drives the control's edit mode and not only the property value.